The enum member names for output connection types are inconsistent across the codebase. The database member is spelled Database while other code expects DataBase, and elsewhere members such as FORM, COLD, Cte, Nfe and Mdfe are used where Form, Cold, CTe, NFe and MDFe are expected. This output connection manager needs to use the database member's new name so the project compiles and every connection loaded from TBDATABASECONNECTION still maps to the database connection type.

Right now this manager fills _connectionsTypes by querying each connection table in turn. Every ID from TBDATABASECONNECTION gets tagged OutputConnectionType.Database. A switch later uses that type to fetch the matching VO, and its database case calls FindDatabaseOutputByCode. The enum is being normalised to mixed-case names with acronyms kept as written, like CTe, NFe, MDFe, Form, Cold and DataBase. Once that happens, the Database spelling no longer resolves. That makes this a compile fix, not a change in behaviour.

The only job here is to point both references at DataBase: the assignment in the loading loop and the case label in the switch. Nothing else in the logic changes. I could add an alias member that keeps the old spelling, but that would bring back the inconsistency the rename is meant to remove. It would also let two names share one value, which is confusing in switch statements. Other files fix their references the same way. I still need to check any remaining uses across the project, and any place that serialises the enum by name, since renaming a member changes its string form. If a test covers this, it should check that a database connection ID resolves to DataBase and is loaded through FindDatabaseOutputByCode.